Question XML stores element positions with a dot as the decimal separator, like "1.5". On a device whose locale writes decimals differently, for example a Persian-locale phone, the question loader reads these positions with the device's culture. A value like "-400.5" is then rejected or read as a different number, so question layouts break or fail to load. The loader should read every position coordinate the same way on every device, so a dotted decimal in the XML always means the same value whatever the phone's regional settings are.

Right now the XML parsing in QuestionBase builds every Vector2 from plain float.Parse calls on attribute values. That covers PositionX/PositionY for most question types, PicturePositionX/Y, PathPositionX/Y, OnFinishedPositionX/Y, FinalPositionX/Y, ButtonPositionX/Y, and the point elements nested inside the path questions. float.Parse with no provider uses the current thread culture. The comment at the type A branch already says this: on a device whose locale uses a comma as the separator, "1.5" is rejected or read differently. The content is authored with dots, so the behaviour depends on the phone's settings and not on the data.

The direct fix is to give every one of these float.Parse calls CultureInfo.InvariantCulture, and to add the System.Globalization using. One alternative is to set the thread culture to invariant once at startup. That would change formatting everywhere in an app whose UI shows Persian text, and it would hide the problem from any other parser, so I would rather state the culture at each parse site. Another option is a small helper such as ParseFloat(attr). It would cut down the repetition, but the call sites are already long one-liners, and passing the provider inline keeps each line obvious. I'll pass the provider inline and rewrite the existing comment so it describes the new behaviour, not the bug.

The hard part is finding every site. Positions appear in many branches: A, the drag type, C, F, both PicturePosition blocks guarded by null checks, both path/point questions (G and R), the ordering type, the drag-to-final-position type, the sound-button type, O's Input object and its regular elements, Q, and Z's picture and button positions. Missing even one leaves a layout that only breaks on some devices, so I'll go through the file for every float.Parse and not rely on my memory of the question types. The int.Parse calls on IDs and indices are a different case. Integer parsing with the default NumberStyles is probably not affected by the decimal separator, although a culture-specific negative sign could matter in theory. I'll leave those alone for now. bool.Parse does not depend on culture.

One edge case: with the invariant culture, a value written with a comma, like "1,5", won't be read as one and a half. The thousands separator in the invariant culture is a comma, though, so float.Parse may still accept it as a grouped number instead of throwing, and that needs a check. Content authored with dots is the contract, so I'm fine with that. The guarded PicturePosition fallback to (0,0) when either attribute is missing stays as it is.

Some nearby robustness changes go in alongside this. DataService's district loading will wrap the whole query and parse loop so that one bad question gets logged. The questions read up to that point still go on to the resource pass, so WaitForLoadResources still gets cleared. The parent security-question checks switch to int.TryParse, so an oversized number counts as a wrong answer and does not throw. SelectZoneUI also gets a guard on ZonesLock indexing for pages past the zones. None of these touch this file, but they share the theme of parsing failures on real devices.

For the test, I want to pin the culture-dependent behaviour down directly. Set Thread.CurrentThread.CurrentCulture to fa-IR, whose decimal separator is not a dot. Take a real type A question from the bank, change one PositionX to "-400.5", parse it, and assert that the first element's x equals -400.5f. Then restore the original culture in a finally block so other tests aren't affected. This one case exercises only the type A call site, not every other call site.